The slice code carries small bits of clutter that add noise without changing behaviour: a prompt result declared as null and assigned later, and a stray double semicolon after constructing the section data. Clean these up so the code reads plainly, with behaviour left exactly as it is.

In the height-input routine, `res` is declared as a `PromptResult` set to null, followed by a blank line, and only afterwards assigned from `ed.GetString(pso)`. Nothing happens between the declaration and the assignment except declaring `height`, so the early null does no work. I'll fold it into a single declaration at the point of the call. The `res != null` check stays as it is. In `GetSecData_ByDoc`, the line `new SecData(); ;` ends in an empty statement, so I'll drop the extra semicolon.

This belongs with a wider tidy-up of the slice namespace, probably covering renamed locals, a redundant `using`, and unused temporaries in nearby files. Both edits here keep behaviour the same, so a test has nothing new to cover. It's enough that the project builds and that the height prompt still accepts and parses valid input and ignores a cancelled prompt.